The job tests for the count order kinds no longer match how the app behaves. The Par Multiple Count kind now opens the camera scanner before the order page. The camera scan test should also run on the default SDK and not be pinned to 22. The tests need to reflect the real flow so they pass and keep guarding it, including the ORDER column that par counts show.

Right now the loop over count kinds taps BACK, waits for HeaderView, and expects Open to return an OrderView page headed "COUNTS - " plus the kind in upper case. For Par Multiple Count that no longer holds, because a CameraScanner popup comes up first. I want Open to wait for whatever should appear first: the popup for Par Multiple Count and OrderView for the others. For the par kind I then tap X to close the scanner. After that I wait for OrderView and check the heading for every kind. Special-casing that one kind by name is simpler than adding a flag to Open. Open's extra wait-target argument probably still needs a look in the helper.

After the loop, the par count's ORDER column is never checked. I'll tap the third tile_qty_plus and assert that ORDER reads 1, allowing image lines in between. The `#3` index may need checking against the real tile layout. CameraScan drops the Sdk = 22 override so it runs on the default.